When users are dragged into the add/change/delete users area, a drop that mixes one PanelUser item with other toolbox items or non-toolbox items is still accepted. The drop should be allowed only when every dragged item is a PanelUser.

In this branch, the loop walks the dragged items. For each item whose Tag is a ToolboxItem of type PanelUser, it sets UserItemListIncludesOnlyAllowedItemsForAddChangeDeleteUsers to true. Anything else is silently skipped. So one PanelUser anywhere in the drop is enough to let the whole drop through, which contradicts the flag's name. The comment even claims it mirrors "the branch above", so that branch probably already rejects on the first mismatch.

I'll keep the same loop and add two rejections. If a ToolboxItem's Type is not PanelUser, or an item's Tag is not a ToolboxItem at all, the flag goes to false and the loop breaks. Breaking matters: without it, a later PanelUser would set the flag back to true. I'll also rewrite the comment to describe the new behaviour. Tests should cover four drops: all PanelUser (accepted), PanelUser followed by another type (rejected), another type followed by PanelUser (rejected), and an item with a non-ToolboxItem Tag (rejected). The flag's value before the loop still needs a look for the empty-drop case.